The Yes and No captions on the standard yes/no confirmation popup look up localized text through opaque numbered keys, id_74 and id_75. These keys say nothing about the text they stand for. The rest of the UI is moving to descriptive localization keys, so this popup should fetch its Yes and No labels through the matching descriptive entries. That keeps the captions correct in every language and keeps the popup consistent with the other windows.

`StandardYesNoPopUp` draws two buttons with empty text. Over each it lays a `GUI.Label` whose caption comes from `LocalizationManager.Instance.GetString`. The Yes caption uses `LocalizationID.id_74` and the No caption uses `LocalizationID.id_75`. Nothing in those names shows which string is which. The other popups and windows are being switched from ids like `STRING_89`, `Loading` and `SETTINGS` to descriptive `ID_...` names. This popup should follow the same pattern with `ID_YES` and `ID_NO`, assuming those entries exist in the `LocalizationID` enum. I still need to check that, and that they map to the same Yes/No text in every language table.

This is only a key rename. The label rectangles, the Dalek font at size 26, the anchor, the colour and the click handling with `YesNoButtonClicked` and `closeWindow` all stay as they are. I could alias the old ids, but that would keep the unreadable names alive, so I reference the new ones directly. If other code still uses `id_74`/`id_75` and those members are removed from the enum, those call sites will fail to compile. I need to search for them. A test or manual check should open the popup in at least two languages. It should confirm the left button reads Yes and the right reads No, and that neither shows a missing-key fallback.